The receipts screen in the Acc module no longer compiles. Now that the generated service proxies for several services sit side by side, FillComboesCompletedEventArgs is ambiguous in this file, and the bare static import of ToolsShare also fails to resolve. The screen needs to build again and keep loading its combo lists from the receipts service.

This screen creates an svcReceiptsClient and subscribes FillComboes_Completed to FillComboesCompleted. It uses the unqualified name FillComboesCompletedEventArgs both in that subscription and in the handler signature. Generated proxy code now exists for more than one service, and at least AccReceiptsService and AccClearReferencesService each declare their own FillComboesCompletedEventArgs. If both namespaces are imported here, the short name is ambiguous. Even if only one is imported, the handler only binds if the type matches the receipts client's event exactly.

I'll qualify the type as AccReceiptsService.FillComboesCompletedEventArgs in both places. The event and the handler have to use the same type, or the delegate won't bind. I'd rather do this than drop a using, because the file probably still needs other types from those namespaces. The `using static ToolsShare` line also doesn't resolve as written, so I'll point it at RENVAREX.ToolsShare. I haven't confirmed that this is the real namespace and will check. Other screens that call FillComboes on these clients may hit the same ambiguity and still need a look. The check here is a clean build, plus opening the screen to confirm the combos fill and the grid binds.